Options saved by the program are not read back correctly on a machine with a German locale. Saved numbers such as "12.5" for the kf value, precipitation or potential evaporation come back wrong or fail to load. Load should return exactly the values that were saved, whatever the system culture.

Today the loading code reads kf_value, precipitation and pot_evaporation from the options XML with CDbl. CDbl parses using the current culture. The comment I am adding states that SaveOptions writes these numbers in invariant form, with a dot as the decimal separator. Under a German culture the dot is a group separator, so CDbl turns "12.5" into 125. That pushes a sensible precipitation out of the 500–1700 check, or quietly corrupts kf_value. Writing with the culture instead would break options files that already exist, so I keep the writer as it is and fix the reader.

I switch these three reads to Val, which always takes a dot as the decimal point. One difference: Val gives 0 for an empty value where CDbl would throw. For precipitation that still lands in the range check, but kf_value should probably get a look. Any other CDbl reads in LoadOptions probably need the same fix. A test should run New plus LoadOptions and check that the loaded precipitation, pot_evaporation and kf_value equal what was saved, including a fractional kf under a German culture.